In MatchTimeFormat, the local variables are named fMinutes and fSeconds. The "f" prefix reads as "float", but the seconds value is a whole-number remainder. I want names that say what the values hold, with the formatted output staying exactly the same.

MatchTimeFormat divides sec by 60 as a float, so fMinutes is a float. fSeconds is sec % 60 on ints, so it is an int. The format string then uses D2 for both, and the minutes are cast to int first. The "f" prefix on fSeconds is wrong, and on fMinutes it only describes a type that gets truncated anyway. Anyone reading the code may wonder whether seconds carries a fraction. Plain minutes and seconds say what each value means, and the comments already describe them that way.

I'm only renaming, not touching the arithmetic or the format. Switching minutes to integer division would be tidier, but it changes the expression. The names are local, so nothing else needs updating. Behaviour stays as it is. 125 gives "02:05", and minutes are not capped, so 3600 gives "60:00". A test should pin down both of these cases, plus zero giving "00:00".